Three portal behaviours are wrong and the tests do not catch them. A ray that passes through a linked portal pair and hits a wall beyond reports a surface normal rotated a second time, so it no longer matches the hit point. `HasCurrentRevisions` still says a traversal path is current after a portal on it is re-linked. Remote interest refuses a request when the budget is full, even if every zone it asks for is already held by another owner. Callers rely on all three, so the tests should pin them down.

The raycaster builds the surface hit from `surface.Point` as found in the current ray's space after the last portal. It then passes `surface.Normal` through `result.Path.TransformDirection`, but leaves the point alone. Point and normal therefore end up in different frames. In `RaycastContinuesThroughAPortalChain` the hit point is already asserted at (90, 0, 50). I'll also assert the normal as (1, 0, 0), which is where the wall really faces, and note that both belong to the same frame. The accumulated distance now also counts the plane epsilon. The existing 15f assertion checks to one decimal place, so it should still pass, but I'll confirm that.

`HasCurrentRevisions` checks only that each step has a source portal id. It never compares the connection revisions each step recorded against the live portals. It now needs the `PortalManager` to look portals up, so the test has to keep `manager` from `LinkedPair()` instead of discarding it. The test should show the path is current right after the cast, then call `a.SetTag("other")`, which probably bumps A's connection revision, and show the path is stale. Any other callers of the old parameterless overload still need checking.

For remote interest, the budget delta only subtracted zones the same owner already held. A new owner asking for zones that others already hold was charged for them again. The fix counts any zone with a positive `ReferenceCount` as free. In the test, after "a" and "c" share the centre zone, owner "d" asks for a radius-1 Render request at the origin and should be accepted. "d" must then be released at 5d along with the others, so the later grace-expiry counts from `Tick(14d)` and `Tick(15d)` stay as they were.